The logger interface that the workspace status report writes to uses method names about file dialogs ("show save dialog", "show open dialog", "show image preview"), but none of these calls opens a dialog. They post a message into a group, clear a group's messages, and show a notice with an image and a clickable link. Anyone reading the platform, hole, island or fragile-part warning code is misled about what happens. The methods should be named for what they do, with no change in behaviour, so the status and notification code reads correctly and can be maintained safely.

RefreshStatusReport first sets the layer count. It then goes through five message groups: BelowPlatform, OutsidePlatform, Holes, Islands and Fragile. For each group it calls ShowOpenDialog with that group, then calls ShowSaveDialog with a composed message, a MessageKind and the same group, but only if the matching count is above zero. The BelowPlatform and OutsidePlatform messages also need their settings flags, WarningPartBelowBuidPlatform and WarningPartOutsideXYPlatform. So the first call clears whatever that group posted earlier, and the second posts a fresh warning or error. Further down, ShowImagePreview puts a message next to a cached bitmap with a link callback, OnLogLinkClicked or OnUpdateLinkClicked. None of this has anything to do with saving, opening or previewing files.

The problem is the names on ControllerBase itself. Its doc comment talks about a file name for "save" and only a group for "open". Its parameters are called filename, ok and callback. Every caller inherits that wrong picture. I am renaming the three members to describe their real roles: AddItem(name, kind, group), DeleteFor(group) and RenderImage(name, bitmap, flag, handler). Each call site here then becomes a direct substitution. The arguments, their order, the MessageKind values and the groups all stay exactly as they are.

I considered keeping the old members as thin forwarding wrappers, or marking them obsolete so callers could move over gradually. I don't think that is worth it. The interface is internal, so I can update every caller at the same point. Leaving aliases in place would keep the misleading vocabulary around and give two names for one operation. A clean rename makes the compiler find every use for me. That includes FloorPlacer's floor-outside warning and its message clearing, and SupportOverlay's clearing of the Analysis group. Any class that implements ControllerBase has to rename its members too, and I still need to find those implementations across the project. The interface's doc comment still speaks of save and open, so it needs a look as well.

The behaviour that matters is the clear-then-add order. DeleteFor runs for every group even when its count is zero. That is what removes a warning once a part is moved back onto the platform or repaired. I have to keep that ordering exactly, or stale warnings would stay visible. The null handling in the notification path also stays as it is: the first RenderImage is guarded by a null check on the logger, and the update-notice branch returns early when logger2 is null. The message strings come from the string table and resource strings, and I pass them through unchanged.

The same cleanup touches the canvas. Several tools call Canvas.uan, ual and ucp, whose names are unclear, and some go through other view objects to redraw. Those call sites move to AppHost.GetStorage().Canvas, with uan, ual and ucp becoming Redraw, RelayoutWidgets and ShowProgress, so the naming is consistent across the code base. The statements in this file don't use those, so here only the logger renames apply.

A test with a recording fake ControllerBase should pin down that RefreshStatusReport issues DeleteFor for all five groups in order, every time. It should also check that AddItem fires only when the count is positive and, for the two platform groups, only when the setting is enabled. Each added item must carry the expected MessageKind: Warning for BelowPlatform and Fragile, Error for OutsidePlatform, Holes and Islands. It must also carry its own group.